The step/pulse dialog crashes if the cycle-count text box holds something that is not a number, such as an empty field, a stray letter or a half-typed value. This happens both while the count and time fields are being updated against each other and when the user confirms the dialog. An unhandled exception over a simple typo is not acceptable. Invalid text should instead be handled the way an out-of-range count already is. While editing, it falls back to the usual default. On confirm, the user gets the existing out-of-range message and the dialog stays open.

Today every place that reads tBoxCycleCount.Text passes it straight to Convert.ToDouble. That throws a FormatException on non-numeric text and returns 0 on null. Editing paths hit this when rBtnCycleCount is checked and when the other branch builds nCont to compute nCycle = nTime * nCont. I count two such pairs of handlers, plus the validation block that produces dCont. An empty box is enough to crash, and while a user is typing an empty box is routine.

I will replace each Convert.ToDouble call with double.TryParse into a variable initialised to 0. The surrounding code already has range handling I can reuse. In the cycle-count branch, a count below 1 is replaced by 1000, so a parse failure that yields 0 falls into that path with no new branch. In the time branch, nCont becomes 0 and nCycle becomes 0. strNewTime then won't match a real time string, so the time box is probably left as the user typed it. I should check that the code after the comparison behaves sensibly there. In validation, dCont of 0 should land in the lower-bound check, which per the comment shows a message, zeroes dwCycle and keeps the dialog open. I still need to confirm that a below-1 check actually follows the greater-than-max test. I am not adding a try/catch, because it would duplicate the fallback logic the range checks already express.

One edge case: TryParse uses the current culture, the same as Convert.ToDouble, so locale behaviour does not change. A test should cover an empty box, letters, and a valid integer in each path. It should show that the editing handlers produce 1000 or leave the time alone without throwing, and that confirming the dialog with bad text shows the warning and does not close.